In the view model that manages the school add-login and add-register modal pages, the cancel handlers are called HandleStudentAddLoginCancelled and HandleStudentAddRegisterCancelled. Their save counterparts are named after the school pages. The "Student" names look like leftovers from copied code and make it harder to tell which page a handler belongs to. The wiring lines also carry redundant double parentheses around the cast. The handler names should match the pages they serve, and the wiring should read cleanly. Behaviour must not change.

Today this view model creates two modal pages, one through SetupSchoolAddLoginPage with SchoolAddLoginVM and one through SetupSchoolAddRegisterPage with SchoolAddRegisterVM. Each setup method casts the page's BindingContext to BaseEditItemVM and attaches a handler to DataSaved and to DataCancelled. The matching Clear methods detach both handlers and null the page field. The saved handlers are already called HandleSchoolAddLoginSaved and HandleSchoolAddRegisterSaved. The cancelled handlers are called HandleStudentAddLoginCancelled and HandleStudentAddRegisterCancelled. Both cancel handlers do the same thing: they await CloseDetailModalPage and then call their page's Clear method. Nothing here concerns students, so the "Student" prefix is misleading. It probably came from copying a similar view model.

The fix is a pure rename to HandleSchoolAddLoginCancelled and HandleSchoolAddRegisterCancelled, so each pair of handlers shares one naming stem with its page. I could go further and merge the two cancel handlers into one generic handler, since their bodies differ only in which Clear method they call. I am not doing that. Each handler has to clear its own page field, and keeping one handler per page keeps the detach in the Clear methods symmetric with the attach. I am doing the same kind of naming cleanup in the prohibited-items view model, where HandleMessageSaved and HandleMessageCancelled become HandleEditSaved and HandleEditCancelled. So this is part of a consistent pass, not a one-off.

The renamed methods must be used identically in both the attach (+=) and detach (-=) statements. If the detach names a different method, the unsubscription silently does nothing. The view model would then stay subscribed to a page it no longer references. Because these are private methods, the compiler catches any reference I miss: a stale name simply won't build. Before finishing, I still want to search the project for the old Student names in case anything else refers to them by string, such as a XAML binding or reflection. I don't expect it, since they are private event handlers.

While touching those lines I am also dropping the extra outer parentheses in expressions like ((schoolAddLoginPage.BindingContext as BaseEditItemVM)).DataSaved. The single set is needed for the as-cast to bind before member access; the second set adds nothing. This changes nothing at runtime. If BindingContext is not a BaseEditItemVM, the expression still throws a NullReferenceException, exactly as before. I'm leaving that behaviour alone because it is outside the scope of this cleanup.

There is no behaviour to test beyond what already exists. A useful check still pins down the cancel path for each page. Open the add-login page, raise DataCancelled, and confirm the modal closes and schoolAddLoginPage becomes null. Then confirm that raising the event again on the old view model does not reach this view model, which proves the detach matched the attach. Run the same check for the register page, plus a save-path check that ChangeSchool is still sent.